In the R1V1 order save, changing the header of an order that was saved earlier and loaded again does not keep the change. Inserting a new order works, but an update made through this path is lost or fails. It should behave like the R2V21 and R3V21 operations, where an order that is loaded, edited and saved again keeps its new header values.

Right now the commit step loads the last stored record into objDsDefault through PBL0133A1_OrdersLastRecordR1V1, but only when the first t1 row's DML_INDICATOR equals "I". That is backwards. A brand-new order has no stored record to merge with, and an update does. When a row marked "U" reaches objCommonFunction.UpdatedRow, objDsDefault is still null, so the merge has no base and the header change is dropped or errors out. The fix is to negate the condition so the last record is loaded exactly when the first row is not "I". The inline comment that describes when objDsDefault is populated also has to change to match. The decision still depends only on row 0 of t1, so a batch that mixes I and U rows is still judged by its first row. I am leaving that alone.

The existing theory OrderLoadedAndChangedIsUpdated should also run for DataManipulationOrdersR1V1. It covers saving with I, loading again, and saving with U, and then asserts that the header change is kept.